The model-loading and OCR code in this entity class is harder to read than it needs to be. Local names like `all` and `s` say nothing about what they hold. The class-name array is needlessly copied again before it is handed to the detector. The OCR call is wrapped in a verbose lambda. The goal is clearer code with no change in behavior.

Loading reads every line of the class file at ClassPath into `all` and filters out blank or whitespace-only lines into `s`. If nothing remains, it sets LoadError to "类别名数据空" and returns false. Otherwise it calls Detector.Init with `s.ToArray()`. Since `s` is already a string array, that call only makes a pointless copy. I plan to rename the two locals to `lines` and `classNames` so the blank-line comment and the empty check read naturally. I will also pass `classNames` straight to Detector.Init. This assumes Init does not depend on getting a private copy; the array is not used again afterward, so passing the same instance should not matter here.

In the OCR method, the Task.Run block stores DetectTextBase64's result in a temporary and then returns it. An expression lambda does the same thing. The null return when IsLoaded is false stays as it is.

All of this is purely cosmetic, so existing tests should pass unchanged. It is still worth pinning down that a file containing only blank lines fails with that LoadError, and that "cat", "", "dog" yields two names.